Nothing checks the escalated-issues path on the RSE's management dashboard from end to end. An RSE signs in and gets a summary with an escalated-issues count. Tapping that tile should list exactly that many requests, and tapping an escalated request in the list should open its details page. A UI test should cover this so the count, the list and the navigation cannot quietly drift apart.

The UI tests in this file already drive the app through AppSession against seeded SharePoint data. The neighbouring History test, for example, signs in and walks rows. None of them exercise the summary tile for escalated issues. I want a test that seeds a customer and a complaint with Escalated set to true, assigned to distributor 1 under RSE 1 in region 1. It then signs in as the RSE ("9000000004") and asserts that the landing page is Pages.Mgmt.SummaryPage.

I won't hard-code an expected count. Other seeded or leftover escalated rows could exist, so the test reads the number before the '|' on the item whose text contains AppStrings.EscalatedIssues. It then taps that tappable item, asserts the screen is an XComplaintListPage, and compares the row count to that number. That pins down that the tile and the list agree rather than pinning an absolute value. Finally it taps the seeded request's row by Id and expects ComplaintDetailsPage2, which also proves the new escalated request actually appears in the list. The Seed using-block takes care of cleanup.